The goods list of a classifier group shows every item with its remain, and users cannot narrow it down to a range of remains. The acceptance test should show that a range filter on the remain keeps only the goods inside the range.

The current acceptance test opens the app and taps the "Продукты питания" group. It checks that milk appears with remain 120, kefir with remain 60, and that buckwheat from another group is absent. Nothing tests filtering by remain, so I am extending this scenario rather than starting a new one. The scenario's name changes to say that the list is filtered by the remain.

Through the AppDriver I tap btSetFilter, choose "в диапазоне", type 100 into FromEB and 150 into ToEB, and tap "Применить". The test then pins down that milk at 120 stays and kefir at 60 disappears. The driver steps rely on these control names existing and being tappable. That probably still needs a look in the app, because nothing else changes alongside this test. Whether the range bounds are inclusive stays open, because neither item sits on 100 or 150.